The chat data manager is full of explicit integer casts on every chat type: in comparisons against incoming message types, in the `switch` on outgoing messages, in indexes into the colour and label tables, and in arguments to the dialog and helper methods. The message type from the server and the tables are already plain integers, so these casts are noise, and they are applied unevenly. I want the chat code to compare, index and pass chat types as plain integers without casts. Behaviour must stay exactly the same: filtering, formatting, list routing and the world-chat cooldown.

In this class the chat type travels as an `int` almost everywhere. `resp.type` is compared with `(int)ChatType.MSG_WORLD` and the other members. In some branches it then indexes `typeColor` and `typeStr` directly, and in others through a redundant `(int)resp.type`. `AddSysMsg` takes an `int type`. `AddPrivate` and `AddAllianceMsg` build a local `int type` from a cast, and the send path switches on an `int type` with `case (int)ChatType...` labels. The casts exist only because `ChatType` is an enum while everything around it is an integer. The private branch and the alliance branch already index with `resp.type` uncast, which shows how uneven the current style is.

The fix I want is for `ChatType` members to be usable as integers directly. Then every `(int)` here goes away, and each use reads the same way. The other option the code suggests is to move the other way: make `resp.type`, `ChatData.type`, `colortype` and the method parameters all `ChatType`. That would ripple into the request and response message classes and into the table indexing, and `resp.type` is probably shaped by the network protocol. So I keep the integers and change how the constants are exposed. I still need to look at `ChatType`'s definition and make sure its members become compile-time integer constants.

That "compile-time" part is the main edge case. The `switch (type)` in the send path uses `ChatType.MSG_WORLD`, `MSG_PRIVATE` and `MSG_ALLIANCE` as case labels. Case labels must be constants, so `static readonly int` fields would not compile there. They have to be `const int`. The numeric value of every member also has to stay identical to the current enum value. `typeColor[ChatType.MSG_SYSTEM]` and `typeStr[...]` index tables by position, and the server sends these numbers, so any shift would mislabel or misroute messages.

Beyond this class, anything else that casts `ChatType` or uses it as an enum type needs a look. That includes method signatures typed as `ChatType`, enum parsing, and `ToString()` on a member, which would now print a number instead of a name. `chatDialogUI.AddMsg` will now receive `ChatType.MSG_PRIVATE` directly, so its parameter has to accept an `int`. It probably already does, given that the caller cast to `int` before. In the same spirit, the item-count helper in the promotion code drops its `(int)` casts around `GetFunItemNumBygoodId`, which presumably returns an integer now. I should confirm that return type rather than assume it.

Nothing about the control flow changes, and I want to keep it that way. World messages still return early when chat is turned off or the sender is blacklisted. Broadcasts still show a notification and go through `AddSysMsg`, which puts them in the system list and also the world list. Private messages from blacklisted senders are still dropped. While `intervalTime == legTime`, only `MSG_WORLD` sends are blocked and logged through `WarnLog`; other types still go through. `MSG_SYSTEM` sends still put the raw content in `data.str`.

A test should pin the numeric value of each chat-type member against the values the server uses, and check that `typeStr` and `typeColor` lookups for each type return the same strings as before. It should feed one response of each type through the receive handler and assert which list the resulting `ChatData` lands in, with a broadcast landing in both the system and world lists. It should also confirm that a world send during the cooldown returns false while a private or alliance send still succeeds.